The mesh input/output tests in this UI test class check STL loading as well as OBJ loading. They build a binary STL by hand, write an ASCII STL and two broken STL files, and assert triangle counts, bounding-box sizes and error codes. STL reading is not something this test class should pin down, so those checks should come out. The class should keep only its OBJ coverage, including the bad-file cases and the empty-box check. That keeps these tests focused on what they are meant to cover.

Today the class has a whole fact, MeshIOStl_LoadsBinaryAndAsciiFiles. It writes head.stl with BinaryWriter: an 80-byte header padded from "solid header", a count of 2, then two triangles with zero normals and an attribute short. It also writes ascii.stl with a single facet. It loads both into one TopoModel and RHBoundingBox and expects 2 triangles, then 3, along with sizes 1, 1, 4, xMaxf 5 and zMinf -4. The bad-files fact, after its OBJ cases, also writes bad.stl twice and expects MeshIOStl.Load to return 1 for "not a mesh" and for a truncated "solid" body.

I want this class to cover OBJ loading only, so I drop the STL fact in full and cut the STL tail from the bad-files fact. I am not rewriting the STL assertions in a different form here. The aim is to take that coverage out of this class, not to change what it checks. Whether MeshIOStl keeps coverage somewhere else, or needs it at all, still needs a look across the project before I call this complete.

The cleanup has knock-on effects. Encoding.ASCII was the only use of System.Text, so that using goes. TopoModel stays in use because MeshIOObj.Load takes a List<TopoModel>. The box variable in the bad-files fact stays too, since the OBJ calls still pass it. The fact's name still speaks of an empty box staying zero. That claim has to hold with only OBJ loads touching the box, so I should check that whatever assertion backs it is still reached once the STL lines are gone.

Nothing new needs testing here. The remaining OBJ facts should build and pass unchanged. The key point is that the bad-files fact still checks both malformed OBJ inputs, the one the test writes first and "v 0 zero 0", each returning 1. I will run the class after trimming it to make sure no leftover helper or file path refers to STL.